The static field holding the current Unity Android activity in the fused location wrapper is named `_ajo`. The name says nothing about what the field holds, which makes the calls to the Java provider (start, stop, set priority) hard to read and review. Give it a clear name that states it is the activity. No behaviour should change.

The `Provider` getter builds the Java provider lazily. On first access it creates `_ajc` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity` into `_ajo`, and then constructs `ru.symerio.fusedlocation.ProviderAPI`. After that, `StartService`, `StopService` and `SetPriority` each pass `_ajo` as the first argument to `CallStatic`. The field holds the current activity, but `_ajo` is a generic "AndroidJavaObject" abbreviation. Next to `_ajc` and `_provider` it reads like just another handle, and it hides that the Java side gets a Context. I will rename it to `_activity` at its declaration, where it is assigned in the getter, and at all three call sites. `_ajc` could get the same treatment, but it is only used locally, so I leave it alone to keep this change narrow.

This is a private static field, so nothing outside the class can refer to it. The rename needs no other changes, although I will still grep the project for stray references in case the identifier appears in reflection or strings. Evaluation order stays the same: each call reads `Provider` first, which fills the field before the argument is used, just as it does today. The change is purely mechanical, so the existing start/stop/priority behaviour on a device is the only thing to confirm. The build compiling cleanly is the main check.